In the mapper for the real-numbers-list node type definition, GetComposite builds its result in a local variable called `array`. The name only says what kind of thing it is, not what it holds, so the method is harder to read than the sibling mappers. Give the variable a name that says it holds the child nodes. The method's behaviour and output must stay exactly as they are.

GetComposite allocates a three-slot INode array. Slot 0 gets the composite from HN_DblExpressionListSum_Mapper, which is given the inner list pulled out of the record. Slot 1 gets a "Name" LeafNode. Slot 2 gets an "Is persistent" LeafNode whose text is "True" or "False" depending on whether H.ect(H.gbz(expr)) equals 1. The method then returns the array. All of that is fine. The only problem is the local name `array`. It just repeats the type, so a reader has to look through the assignments to work out that it holds the child nodes of the tree being built. Calling it `nodes` makes that clear at a glance.

This is a pure local rename. The array size, the order of the slots, the key strings, the labels and the True/False logic all stay exactly as they are. I am deliberately leaving other odd-looking things alone: the long mapper variable name, the `text` temporary, and the repeated H.ect(H.gbz(expr)) call. Touching them would widen the change past what is asked. The rename does not affect any signature and nothing outside the method can see the local, so no callers need updating. A test only needs to confirm the output is unchanged: three nodes in the same order, with the same keys and the same "True"/"False" text for the persistence flag.